The price list printed from this print window only works when the window is opened from a warehouse document. If CurrTextID does not carry a document's warehouse, code, number and year, the window fails instead of printing. In that case it should print every price valid on the chosen day. With a document, it should still print only that document's items. The prices selected, the day's validity rules and the optional price-list kind filter should match the price list in 018's print window, so that both reports agree for the same day and document.

Right now this branch matches CurrTextID against the pattern ", nrMag, kodDok, 'NrDokum', 'RokObr'" and feeds the groups straight into short.Parse. It never checks dok.Success. When the window is opened without a document, the groups are empty and the parse throws before the query runs. The SQL itself is a near copy of the one in 018's Dane, which reads the day's prices and then, in a second query, the document's lines into a HashSet. So the same price-list logic exists twice in two different shapes, and only one of them copes with a missing document.

I want one query in DaneWydruku, a Cennik(naDzien, dokument) that both windows call. It keeps WazneOd < day+1 and WazneDo null or >= day. It passes a flag parameter that is 1 only when the match succeeds, with zero shorts and the empty group strings otherwise. The EXISTS on tblDokMagSzcz/tblDokMag then short-circuits to "all prices" when there is no document. The price-list kind is no longer a SQL parameter, because 018 applies its own filters in memory. Here I filter RodzajCennika against cbPokaz1.Text in memory, with an empty text meaning no filter and a case-insensitive comparison. That is probably close to what the database collation did before. I rebuild the table with DoTabeli(cennik) so an empty result keeps its columns. In 018's Dane, the second query and the HashSet check go away. Its own filters, Wybrany and the ordering stay as they are.

The summary comment of DaneWydruku should name this window too. A test should cover four cases. With a null or empty CurrTextID, the window returns every valid price without throwing. With a document string, it returns only items on that document's lines. Prices starting exactly on the day count as valid, and prices ending the day before do not. With cbPokaz1 empty, all kinds come back, and with a kind set, only that kind, regardless of case. The flag and dvSzczegoly handling after the query still works off qSzczegoly.Rows.Count as before.